Several error paths in this form fail quietly or leave it in a bad state. Some failed API calls build an error message but never show it. One shows the code of an earlier, successful call. A failed conflict check falls through and decides from whatever the struct holds. One failure leaves a dialog undisposed and the status timer stopped. Two failures leave the schedule and status buttons disabled. A worker thread also opens message boxes and refreshes the view directly. Every failure should show the right warning, the form should stay usable afterwards, and UI work should happen on the UI thread.

Right now the form's failure handling is patchy. In the block that uses `diskDlg`, a failing `fResult` has its message formatted through `formatErrMsg` and then discarded. The method returns without disposing `diskDlg` and without restarting `statusTimer`. The timer was probably stopped earlier in that method, so after one failure the status window stops refreshing for good. In the later `fResult != DSAPI_CONST.S_OK` check, the code formats `iResult`, the earlier successful change result, instead of `fResult`, and never shows it. When `checkConflictDisk` fails, the message is formatted and dropped, and the code goes on to read `confliction.nCount` as if the call had worked.

The fix for these silent paths is the same warning box used elsewhere in the file: `MessageBox.Show` with the localized "Warning" title, OK button and warning icon. For the `diskDlg` path I also dispose the dialog and start `statusTimer` again before returning, so a failure leaves the form as it would be after a normal finish. In the second block I format `fResult`, the value the condition actually tests. For the conflict check I show the error and return false. A failed check should stop the restore rather than make a decision from uninitialised or stale counts.

The two restore paths near the end already show their error, but they return with `scheduleButton` and `statusButton` still disabled, and they skip the shared cleanup further down. I don't want to run that whole cleanup on failure. It probably also resets the restore point selection, and keeping the selection lets the user retry. So on each failing branch I re-enable just those two buttons before returning, and I leave the selection alone.

The threading part is different. The method with `strOutputMsg` runs on its own thread, and it calls `MessageBox.Show(this, ...)` directly. So does the EISA warning after it, which is then followed by `updateRestoreView()`. Touching the form or its controls from a non-UI thread is not allowed in WinForms, and it can fail in unpredictable ways. I marshal both onto the UI thread with `BeginInvoke` and a `MethodInvoker`. I use `BeginInvoke` rather than `Invoke` because the worker has nothing to wait for: it returns right after the message anyway. Not blocking also avoids a deadlock if the UI thread is ever waiting on this worker. The progress form handles its closing the same way. In the EISA case I put `updateRestoreView()` inside the same delegate, so the refresh still comes after the user dismisses the warning and runs on the UI thread too. The delegate captures `strOutputMsg`, which is a local that isn't changed after the return, so that is fine. One edge case: `BeginInvoke` needs the form's handle to exist. The form should be open while this worker runs, but a close during the operation still deserves a look.

Other files need the same treatment, and the surrounding work covers them. The progress form must marshal its `setProgress`, `finish`, repaints and warnings onto the UI thread. The dialogs that also drop formatted errors, or leave a progress dialog open on early return, must show those errors and close the dialog. The helper that waits for rollback has to report a failed status call instead of going on to `restorePrimary` anyway.

For testing I would fake the API caller so each failing call returns a non-zero code. Each one should produce exactly one warning with that code's text. In the `fResult` case it should be the `fResult` text, not the `iResult` text. After the `diskDlg` failure the dialog should be disposed and `statusTimer` enabled. A failed conflict check should return false and never open the conflict dialog. Both restore failures should leave the schedule and status buttons enabled and the selection unchanged. For the worker path, the message box and the view refresh should run on the UI thread, with `InvokeRequired` false inside the delegate.